The connection setup in QuadeTorControlController is hard to read because the JieLi and Realtek branches do the same job under different local names. The JieLi branch uses JLprotocolObj, xySdkController and JLRTViewObj. The Realtek branch uses realtekprotocolObj1, realtek_SYSAREN_Controller and realtekRTViewObj1. Some of these names are misleading: "xySdk" says nothing about JieLi, and the "1" suffix only exists to avoid a clash with a field name. I want both branches to use clear, matching local names so they can be read and compared side by side. Behaviour must stay exactly the same.

When the hardware type is JieLi or Realtek and no protocol controller is in place, this method does the same steps in each branch. It instantiates a protocol prefab and gets its controller component. It wires in leftJoystick, rightJoystick and recodingGroup, then assigns the controller to protocolController. It instantiates a real-time video view and parents it under background. It stretches the view's RectTransform to fill the parent with zero offsets and a reset scale. Last, it hands the view's play-control component to the controller along with fpsText. The branches differ only in details. Realtek also receives usedTimeText, and its play control receives delayText. JieLi hides usedTimeText and delayText, and it sets its controller's pause flag from the saved hide value.

The trouble is naming, not logic. In the JieLi branch the controller is called xySdkController, which does not match the type or the hardware. The Realtek branch has realtekprotocolObj1 and realtekRTViewObj1, which exist only because realtekprotocolObj and realtekRTViewObj are already taken by fields. Its controller variable repeats the type name in snake case. Someone comparing the two blocks has to translate names before the parallel structure becomes visible. I'll use controllerObj, controller and rtViewObj in both branches, alongside the rt name that both already share.

I considered going further and pulling the shared steps into a helper. The code seems to invite it, because the RectTransform setup is identical in both branches. But the controller types differ (Helicopter_SYSAREN_Controller versus Realtek_SYSAREN_Controller), and so do the play-control types (JLRTPlayControl versus RealtekRTPlayControl). Each branch also sets extra fields of its own. A helper would need a common base type that exposes the joysticks, recodingGroup and rtPlayControl, and I would need to check whether one exists before relying on it. That is a real refactor with its own risk. I'll keep this change to renames only. Matching names will also make a later extraction easier to judge.

Scoping needs care. Each set of locals lives inside its own if-block, so using the same names in both branches cannot collide. C# does reject a local that shadows another local in an enclosing scope, though. I still need to check that the surrounding method declares nothing called controller, controllerObj or rtViewObj. The serialized fields jieLiProtocolObj, jieLiRTViewObj, realtekprotocolObj and realtekRTViewObj keep their names, so inspector assignments in scenes and prefabs are unaffected. Only locals change.

This cleanup fits with similar tidying elsewhere in the project. ControlController's loop variable vb becomes btn, and an empty UNITY_IOS block goes away there. DortatraControlController's h becomes hide, which matches the hide variable this method already reads for the JieLi pause decision. None of these needs anything from this file. They just apply the same naming standard.

Because nothing should change at runtime, the checks are simple. The project must compile. Then connecting with each hardware type should still give the same result as before. protocolController should be the newly instantiated controller, with both joysticks and recodingGroup assigned. The video view should sit under background and fill it. rtPlayControl should be set and should carry fpsText, plus delayText for Realtek. For JieLi, pause should follow the saved hide value. A play-mode test or a manual pass over both connection paths should confirm all of this.